In the Outbox, progress is shown only for the first post being sent. When that post finishes and the next queued post starts sending, the progress bar and percentage stay put, so the user cannot tell whether it is moving. If the Outbox is closed while a post is sending, a background progress reader keeps running after the form is gone. Switching to Drafts and back also leaves the drafts list covering the outbox. Progress should follow each post in turn, closing the form should end its background work, and returning to the outbox should show the outbox.

`runCurrentPostProgress` starts `readSendingProgress` on `thRunProgress` when `progValue` is below 100 and `readPost` is false. The reader sets `readPost` itself, then reads progress from the sending service on the device until `progValue` reaches 100. If another post is waiting, it "aborts" `thRunProgress` and starts a new reader. At that moment `thRunProgress` is the current thread. `Abort` ends this reader inside its own try, the exception is swallowed only until the abort is re-raised, and the line that creates the next reader never runs. That is why the second post's progress never appears. The socket client is also never closed once the loop ends.

My fix has four parts. First, abort `thRunProgress` only when it is not `Thread.CurrentThread`, so a stray reader on another thread is still stopped. Second, reset `progValue`, start the next reader, and return at once. Without that return, control falls through to the end of the method, where `readPost` is cleared while the new reader is running. That reopens the door to a second reader. The comment on `readPost` should now say that a reader which starts the next one leaves the flag set for it. Third, close the client after the loop, so each reader releases its connection before the next one opens its own. Fourth, set `readPost` in `runCurrentPostProgress` before starting the thread, not only inside the thread. Otherwise two quick calls can both see false and start two readers.

Once the Outbox closes, a reader is probably blocked on a socket read waiting for the helper. A stop flag would not be checked until the read returns, and the client is local to the reader, so the form cannot close it. Aborting `thRunProgress` in `Dispose` when `disposing` is the direct way to end it with the form, and it matches how the code already stops readers.

The drafts overlap is separate. In the outbox branch of the tab toggle (`tabPgaeIndex=0`, menu text "Drafts"), `savedPanel` is never hidden. It lies over the outbox panels and stays visible after the user comes back. Setting `savedPanel.Visible=false` there is enough.

The test has to get through these states in a fixed order. It saves a draft "Kept" first, so the final state checks show that drafts survive. It then queues "Slow", "Second" and "Third" while holding the server store's lock, which keeps "Slow" at 50%. It checks that the bar is at 50 and that the item's `sendingSize` reads "50%", then switches to drafts and back and asserts `savedPanel` visibility both ways. Deleting "Second" now leaves "Third" pending; before, the pending panel simply went invisible. It then releases the lock and takes it back once "Slow" is stored. The bar must then reach 50 again with `currentItem` titled "Third", which proves the next reader started. It closes the form and waits for the captured reader thread to die. Finally it reopens the Outbox, stops "Third", and expects "Kept saved" and "Third canceled".

The retry part follows from that. Retrying should now send "Third", not "Slow". "Second" must still never reach the server, and the database should keep only "Kept saved" where it used to be empty. One edge case to watch: the final reader still clears `readPost` at the end, so a later post that is sent alone starts reading normally.